The database access layer for raw data and raw control values no longer builds against the current shared libraries. It still refers to the old configuration and tool namespaces, and to the old names for the import mode and control value type enumerations. On top of that, updating an existing raw value does not work, because the UPDATE on RAW_DATA writes a column named VALUE while the table stores the value in VALUE_ABS. This file needs to compile against the shared definitions again, and re-importing a raw value must overwrite the stored value and status correctly.

This file writes raw values and reads and writes raw control values. Its using directives point at DataPreparerConfig and TalriTra.HiSondeKONET. The shared code now lives under DataPreparer_Config and TalriTra, and the sibling data access files are moving to those names as well. The import mode switches still use DBImportMode.InsertOrUpdate, OnlyInsert and OnlyUpdate. The control value code uses ControlValueType.rtNone, rtInteger, rtDouble, rtString and rtDateTime. None of these names match the current enumerations, so the file fails at compile time before any of its logic runs.

The plan is to take the names the shared project defines now and leave the control flow alone. InsertOrUpdate becomes Insert_or_UpdateWhenExists, OnlyInsert becomes Insert_Only and OnlyUpdate becomes Update_Only. The rt-prefixed control types become Undefined, Int32, Double, String and DateTime. These changes appear in Write_DpRawValue's switch, in the call that writes raw values and then the DP descriptions, in the read of RAW_CONTROL, in the two methods that insert and update a control value, and in the switch that dispatches control writes. I could add aliases or keep a local copy of the old enumerations so this file stays as it is. I am not doing that, because the sibling files are switching to the shared names too. A second set of names would leave two definitions that can drift apart, and every DBImportMode passed between files has to be the same type.

The functional bug is in the prepared UPDATE for RAW_DATA. It sets VALUE=@Value, but the column that holds the value is VALUE_ABS. The insert probably already uses the right name, which would explain why first imports succeed. Re-imports that fall back to an update, and Update_Only writes, fail on the unknown column. I am changing the column in the SQL and in the summary comment. The parameter order stays SysId, TimeStamp, Value, Status, because callers fill the parameters by index and must not be affected.

The main edge case is the control value type. It is stored in RAW_CONTROL and turned back into ControlValueType when read. Renaming the members is safe only if their numeric values did not shift, so I still need to check the shared enumeration against what existing rows contain. If Int32 does not have the value rtInteger had, stored values would be read back with the wrong type, or as null. An unknown type still returns a null Value without an error, and that stays as it is. The insert-or-update fallback keeps its current rule: it retries as an update only after the insert fails.

The other data access files need the same treatment. They have to move to the new namespaces, to HDBreader, and to the new DBInterval and DBImportMode names, and a Tools alias has to point at the new class. A rename can hide a change in meaning. Where code used to choose OverwriteDB or OnlyNewValues, I should look again at whether Update_Only or Insert_or_UpdateWhenExists really behaves the same, and not assume it does.

Tests should cover three things. A raw value written twice under Insert_or_UpdateWhenExists must end up with the second value and status in VALUE_ABS. Update_Only must change an existing row and must not insert a new one. A control value of each type, int, double, string and DateTime, must come back after a write and a read with the same type and value. A further case should cover an update to an existing control name.